Across the data-processing code, locals holding materialized collections are all called `list`, which says nothing about what they hold. In the process-time statistics, the sorted durations in seconds are called `list`, and so are the comments that explain the percentile interpolation. This makes the math harder to follow and to review. Each of these variables should get a name that says what it contains. Behaviour, output and results must stay exactly the same.

In the statistics routine, the timespans are sorted, projected to `TotalSeconds`, and materialized once into `list`. That one local then feeds the count, min and max, the loop that builds `sum` and `sumSq`, and the percentile lambda. The lambda computes a one-based fractional rank, `(count - 1) * value + 1`, clamps it to the first or last element, and otherwise interpolates between `list[integer - 1]` and `list[integer]`. The comments work through examples using `list[1]`, `list[2]` and `list[3]`. A reader has to trace back to learn that these are sorted seconds and not TimeSpans or raw items. I'll rename the local to `seconds`. The name states both the unit and the fact that the values are the projected doubles, and it reads well inside the interpolation expression.

This is a pure rename, so I have to carry it through every use, including the comments. Otherwise the worked examples (index 2.5 for count 4 at 0.5, and index 4 for count 5 at 0.75) would point at a name that no longer exists. I'll leave the clamps, the null return for empty input, the `convert` lambda and the arithmetic untouched. The comment phrase "a single-element list" still describes the shape correctly, so it can stay. The same cleanup applies in sibling files: `transitionCounts`, `loggedValues`, `shapes`, `filteredRows` and `keyList`. In each case I'll check that the `ReferenceEquals` truncation check and the reassignment after `Take` still refer to the renamed variable.

Since behaviour must not change, the existing tests should pass as they are. A useful guard would pin the percentile values for count 4 at 0.5 and count 5 at 0.75, plus single-element and empty inputs. That confirms the interpolation still reads the same elements after the rename.